GetPopulationDesiresForClass treats a missing PopulationAspirationDefinition database as if the population had no desires and quietly returns null. That hides broken setup: a database that has not loaded should fail loudly, the way other lookups are being made to, rather than look like legitimate empty data.

Right now the method asks for the database with GetDatabase<PopulationAspirationDefinition>(false), which probably allows a null result. It then returns null when either the database or DesireNames is null. The doc comment says null means the population "has none", but a missing database is a setup or load-order fault, not a population without desires. Folding the two together lets callers carry on with wrong data. I'm dropping the false argument, which probably makes GetDatabase throw or assert when the database is absent; I should confirm that. I'm also dropping the database null check, so only a null DesireNames gives null.

I'm keeping the DesireNames check because that is real "no desires" data. Callers that relied on the quiet null during early startup probably need a look. I'm making the same cleanup for Module, GuiResource lookup and NotificationEncounter so the codebase stays consistent. One test should show that a population with null DesireNames still returns null. Another should show that a missing aspiration database now surfaces as an error and does not return null.